The built Level scene only holds roots for a hand-picked set of mission levels (1, 2, 3, 6, 7, 10, 12, 13). When a player finishes level 3 and taps Next Level, the game loads level 4, which has no root in the scene, so progression breaks there. Every level the game data knows about should be present, so that any level can be loaded and played through to the finish menu. The level camera should also keep its view of the ball clear of walls without each test having to set that up.

Right now BuildLevel makes a LevelN root under GameScenes for each entry of a fixed MissionLevels array. LevelInitialize then destroys every root except the one for GlobalData.NextLoadedLevel. Any level missing from the array has nothing left to keep. The list covers only some of the levels, but NextLevel walks through levels in order, so going from 3 to 4 reaches a hole. Adding more numbers to the array would only move the hole somewhere else. The real source of truth is the level count the game already keeps, so I'll loop n from 1 to GlobalData.LevelNumbers inclusive. I'll drop the array and move its explanatory comment next to the loop. Every runway is identical (floor, extra ball at z 2, checkpoint at z 4, finish at z 20), so building them all costs little. I should check that no other code refers to MissionLevels.

Separately, the player camera gets no CamProtect in the scene. The camera test had to add one itself inside Engine.Build. I'll attach CamProtect to bm.MainCam and target the ball in the builder. That test then only asserts that the Target is the ball, instead of creating the component.

A test should start at level 2, play level 3, and take NextLevel through the loading scene. It should assert that NowLevel is 4 and that GameScenes/Level4 exists. It should then play level 4 to the finish: the finish menu should show "4", the stars pref should be saved, and there should be no errors.